The timer setup in StarterBackgroundChangerTask reads the last wallpaper-change time from the registry through two throwaway locals, and the background setter carries a redundant pair of parentheses. A companion uninstall file has a needless int cast. Tidy these spots so the code is easier to read, without changing how it behaves.

Right now the code declares `lastTick` and `lastTickL` up front and uses them only inside the `Contains("LastTimeWhenWallpaperHasChange")` branch. It turns the registry value into a string, parses it to a long, and then builds `DtLastTimer` from it. Neither variable is used anywhere else, so I can fold the three steps into one expression: `new DateTime(long.Parse(...ToString()))`. Evaluation order and exceptions stay the same. A malformed value still makes `long.Parse` throw, and a missing value still leaves `DtLastTimer` at `new DateTime(0)`. I'm keeping `long.Parse` instead of moving to `TryParse` like the line above, because that would change how errors are handled, and this is meant as a cleanup only.

`currentBackground =(BgToSet)` just loses its parentheses. In the uninstall code, `(int)10` is already an int literal, so dropping the cast leaves the integer division unchanged. Nothing else needs to change. The only check worth doing is that the remaining-time calculation and wallpaper setting behave as they did before.